The sprite classes for the yukkuri characters (Marisa, Matsuba, SuiReimu, DosMarisa and others) name their model argument "Reimu". This holds in the constructor and in SetProperty, even when the model is a Marisa or a Matsuba. The name was probably copied from the Reimu sprite, and it now misleads anyone reading or changing these files. Someone skimming the Marisa sprite could think it reads a Reimu model. Please give the parameter a neutral name in each sprite that says what it is. Behaviour must not change at all.

Each character sprite follows the same pattern. The constructor takes the matching Model.Characters type, calls InitializeComponent, and subscribes _model_moved to the model's Moved event. It sets drawPosY and drawPosX from the XAML Height and Width, stores itself in the model's usercontrol, and calls SetProperty once. SetProperty switches on status to show the moving or eating image. In Marisa it also works out a hop height from substatus and an eating pulse from 1 + 0.2·cos(substatus × 4°). It then mirrors the sprite by direction and sets ZIndex, Left and Top from position. In Marisa, Matsuba, SuiReimu and DosMarisa the parameter carrying that model is called Reimu, in both the constructor and SetProperty.

The fault is only in naming. The parameter name does not match its type. In Marisa it is typed Model.Characters.Marisa but called Reimu, and the same goes for the others. Nothing breaks, but it invites the wrong reading. I want a name that fits every sprite the same way, and "model" is the obvious choice. It matches the existing _model_moved handler and the usercontrol back-reference. It also fits the sender cast in Matsuba's handler, which is already written in terms of the model.

I could name each parameter after its character, such as marisa or matsuba. But these classes are near copies of one another, and one shared name keeps them easy to compare side by side. It also means a future sprite copied from any of them won't bring a wrong name along. I could also pull the shared logic into a base class. That would be a bigger and riskier step, though, because the hop heights and cases differ: DosMarisa's hop is twice the usual and SuiReimu has no hop. So I'm keeping this to a pure rename.

This is a rename of parameters local to a method, so callers are not affected. C# call sites that pass arguments by position are unaffected, and a change of parameter name breaks only named-argument calls. That is worth a quick search, but these constructors are probably called positionally. I have to catch every use inside each method: the Moved subscription, usercontrol, status, substatus in both trig expressions, direction, and all three position reads. If I miss one, the code won't compile, so the compiler acts as a check. Where an XML doc comment has a param tag, as in SuiReimu and DosMarisa, I update it to "model" so the docs stay correct. The same treatment goes to the other sprite files with the same pattern. I also leave the Reimu sprite itself alone in spirit, though it can take the same neutral name for consistency.

One thing to watch is a clash with a field or property named model in these classes. If one exists, the parameter would shadow it and SetProperty could read the wrong object. I should check that no such member exists before I commit to the name.

A test can't observe the rename itself. What matters is that rendering stays exactly the same. A useful check builds each sprite with a model in a known status, substatus, direction and position. It then confirms the Canvas Left, Top and ZIndex values, the visibility of the images, and the ScaleX sign all match what they were before. Where there is no test harness for WPF controls, a clean build and a quick look at the running game will do.